On Mono, the slider control never raises its 変化した event when the user moves it, so handlers wired to it never run. Under .NET it works. The event should fire on every value change on both runtimes, so programs behave the same across platforms.

Today the slider raises 変化した from an override of OnValueChanged, calling the base first so ValueChanged subscribers run before 変化した. That relies on the TrackBar base class routing the ValueChanged event through OnValueChanged. Mono's TrackBar raises ValueChanged without calling OnValueChanged, so the override is never reached and 変化した stays silent. The same portability push is touching other controls, for example replacing a raw EM_LINEINDEX SendMessage with GetFirstCharIndexOfCurrentLine.

The fix is to drop the override. Instead, in the constructor I subscribe a private handler to the control's own ValueChanged, and that handler raises 変化した. Both runtimes raise ValueChanged, so this works on each of them. 変化した now fires from inside the ValueChanged invocation list, probably in the order the subscriptions were added. Since my subscription is made first, in the constructor, 変化した may now run before user ValueChanged handlers. The old comment promised the reverse order, so I should not promise any order. The sender passed to 変化した stays this. A test should move the value, both programmatically and through the min/max setter, and check that 変化した fires once per change.